The rule for which outcomes carry a server tag forward within a batch is written out twice: once where a queued action picks up the latest tag for its entity, and once where a result records its returned tag. The two copies must stay identical or tag chaining breaks. I want that rule defined once, with a note on why Updated counts, and no change in behaviour.

Today the batch loop tests `action.Update.IsModified() || action.Update == UpdateType.Updated` before overwriting `action.Sync.Tag` from `tagSyncs`. The result handler tests the same expression on `result.Update` before storing `result.Tag` under `result.EntityId`. The two checks are a matched pair. If one side changes, say a new update kind is recorded but never applied, a later action on the same entity goes out with the stale tag captured when the batch was built. I will move the expression into one private static predicate in the Private Methods region and call it from both places. Its comment will say that modified and updated records return a new tag, and that 001 reports a changed record as Updated. I am not folding Updated into `IsModified()`, because that extension probably has other callers whose meaning would shift.

The other guards stay as they are: `action.Sync != null` and the `tagSyncs.ContainsKey` check on the action side, and `result.EntityId != null` on the result side. Tests should show that behaviour is unchanged. A modified action followed by an Updated action on the same entity in one batch should send the tag returned by the first. An update type that is neither modified nor Updated should neither record nor receive a chained tag.